Opening the next episode in the lobby should cost what the lobby shows: one heart. The tests, though, still expect it to take 3 diamonds, so they would fail or lock in the wrong price once opening costs a heart. The tests should check that starting episode 2 takes a heart and leaves diamonds alone. They should also still cover the "not enough diamonds" path, which leads to the shop, and check that the coupon's long hair can be equipped in place of the short hair.

The lobby test reads the episode label and checks that the heart object shows a cost of "1". Then it taps `LobbyPanel.OnStartClick` with only the 2 diamonds from episode 1. It expects `error_lack_dia` and the shop, redeems a coupon, starts again, and asserts a balance of `2 + 10 - 3`. That bakes in a 3-diamond price for the episode. The account test does the same with `10 - 3 - 5`. With the heart price, the start tap no longer hits a diamond shortage, so that path has lost its trigger.

I still want to test the shortage, so I move it to a purchase that really costs diamonds: the secret story, at 5 against the 2 the player holds. The test taps `LobbyPanel.OnSecretClick` and then `SecretSlot.OnEpispodeBuy`, expects the error and the shop, and closes twice. Probably the second close is needed because the secret panel sits under the shop, which I still need to confirm. The coupon redemption is no longer needed here. After that the start tap should reach `ViewerScene`, and I assert hearts and diamonds together as `(5 - 1, 2)`. Checking both catches a change that charges the wrong currency, or both. The account test drops the 3 from its diamond total to match.

The deco test lists "단발 머리" and "긴 머리" but never equips anything. I add a step that selects the second slot and confirms. It then waits until character 1's equipped item ids, once sorted, equal 2 and 4. That checks the coupon hair replaces the short hair in the same category rather than being added next to it. Sorting makes the check independent of slot order.